The AI still reads each player's ship choice from the old ship menu, while the match now spawns ships from the choices made on the current ship-select screen. The AI should use the same choices, so it finds and targets the ships that actually exist.

The AI builds each opponent's object name from a static ship index plus one. It then adds the colour suffix, so index 0 gives "Ship1R(Clone)", and looks the ship up with GameObject.Find. At present it reads those indices from ShipSelectMenu. NewGameScript, however, now picks its prefabs from ShipInputSelectGUI.player1Ship through player4Ship, and PlayerNumberSelectGUI resets those same fields. If a player picks anything but the first ship, the AI probably builds a name that matches no spawned object, so Find returns null and it hunts nothing. Once ShipSelectMenu is retired, the code would also fail to compile.

I point the AI at the same statics the spawner uses rather than adding a second copy of the choices. That keeps a single source for which ship each player has. The 0-based to 1-based offset and the R/B suffixes stay as they are, and ships 3 and 4 may still be null in smaller games, which AIRoutine already handles. A test should choose a non-default ship, for example index 2 for player 1, and check that the AI finds "Ship3R(Clone)".